GetChildFiles creates an empty list of file infos, then immediately replaces it with the SharePoint result. The throwaway allocation is noise and makes the method harder to read. The goal is a cleaner method that behaves exactly the same, as part of a wider readability cleanup.

GetChildFiles declares fileInfos as a new empty List<FileInfo>. It then resolves the document library name and assigns fileInfos the result of SharePointController.SPGetFileInfos, passing the library name, its DocumentLibraryDictionary entry and ProcessRelativePath(path). The first list is never read. I will declare the variable at the point of that call, so the dead allocation goes away. The same pattern shows up elsewhere in this cleanup: a temporary like nodes in SPGetItems that is assigned once and returned, object.Equals null checks, and a stray double semicolon.

Behaviour does not change. The loop over fileInfos sees the same list as before. If SPGetFileInfos ever returned null, the foreach would throw either way, because the empty default was overwritten before the loop. Nothing else in this method depends on the variable, so no other code needs to follow. Existing tests for child file listing, matching names, extensions, sizes and URLs, should pass unchanged.